The tab selector dialog sometimes misidentifies the window under the mouse. Its auto-hide check can therefore fire at the wrong time, especially in 64-bit processes. The dialog also leaks resources: every owner-drawn list item, every width calculation and every settings load or save leaves brushes, graphics objects, bitmaps or registry handles for the finalizer to clean up. In a long session with frequent redraws this adds up. Hit-testing should use the true cursor position, and drawing and settings code should release what they acquire promptly. The COM host should also get a proper failure code, not a null pointer, when it asks for an unsupported connection point.

The dialog declares WindowFromPoint from user32 with two int parameters, xPoint and yPoint. The native function takes a single POINT structure by value. On 32-bit, two ints pushed on the stack happen to line up with a POINT. On x64 the structure travels packed in one register, so the split signature hands the function a wrong coordinate, probably losing the Y value. The call site makes things worse by passing p.X together with Cursor.Position.Y. That mixes a saved point with a fresh read of the cursor, and the two can disagree if the mouse moves in between.

I plan to declare the import as taking a Point and pass p whole. System.Drawing.Point is two sequential ints, X then Y, so it marshals with the same layout as POINT. That avoids writing a separate interop struct. I prefer this to keeping two ints and patching the call site, because only the struct form matches the native signature on both bitnesses. The existing catch of TypeLoadException around the call stays as it is.

The DrawItem handler allocates a new SolidBrush for each fill and for the text, a new Pen for the hover outline, and a StringFormat. It never disposes any of them. It also never disposes g or bmp, where g is probably a Graphics over bmp, used for double buffering before the bitmap is copied into e.Graphics. All of that runs once per item per repaint. I will wrap each brush in a using block. I will replace the pen with SystemPens.Highlight, which is shared and must not be disposed. After the DrawImage call I will dispose sf, g and bmp, in that order, so the bitmap is released only after its Graphics is gone. The width calculation calls CreateGraphics inside the foreach for every item, so that Graphics also goes into a using block. Creating one Graphics outside the loop would be cheaper, but the smaller edit keeps the measured result identical.

The settings load and save both open a registry subKey and never close it. On load, I can close the key right after reading SelectorShown and Opacity. The rest of the method works only on the local number, including the special case where a stored 99 means fully opaque and auto-hide. On save, the close goes after the Version value is written. Early returns and exceptions between opening and closing the key still need a look; try/finally or using would be more robust if any exist.

Alongside this, FindConnectionPoint in the COM-facing class currently sets ppCP to null for any GUID other than the callback interface and returns as if that succeeded. It should throw a COMException with 0x80040200, CONNECT_E_NOCONNECTION. That way callers see a failure instead of dereferencing a null connection point, and the summary comment should say so.

For tests, the key item is a hit test in a 64-bit process. With the cursor over a known control, the handle returned from WindowFromPoint should match that control. A case with distinct X and Y values would catch any coordinate swapping. Hovering the list repeatedly should leave the process's GDI object count flat. Opening and saving settings should leave no registry handles behind, and the stored Opacity and SelectorShown values should round-trip unchanged. A COM client asking for an unknown interface GUID should get CONNECT_E_NOCONNECTION.